The test scene built in code has no double-energy (X2) button and no free wheel booster, so neither feature can be covered by play tests today. Both need to be set up the way the game expects. The X2 button should open its popup and let the player start or extend a timed double-energy bonus by watching a video. The timed booster offer should appear, switch the wheel's look while it runs, and stop being offered once the player owns the permanent "Super Wheel" purchase. Without this, regressions in these money-related features go unnoticed.

The scene builder already creates the managers, the menu bar, the in-apps button, the asset loader and the pool. It declares the enhancement list and the in-app product list. It does not create anything for the X2 double-energy feature or the temporary wheel booster. No enhancement entries exist for them and no product grants the permanent booster, so tests that tap "X2Button" or wait for the "Cyberel ad button" have nothing to find.

For the X2 feature I'll add a `MenuBarDoubleEnergy` through the existing `MenuButton` helper, named "X2Button" and placed in the menu bar beside the in-apps button. Its popup is loaded through the shared loader, so the loader gets `x2PopupPrefabPath` set to "UI/X2Popup". A `DoubleEnergyController` goes on `Managers` and points back at the button's game object. It gets its own `EnhancementSwitch` keyed to "DoubleEnergy", and the button gets a reference to the controller. I'm following the wiring style already used for the in-apps button, where components are added to `Managers` and cross-references are assigned directly, rather than relying on runtime lookups that may or may not work in the test host.

The booster needs a `TemporaryCyberelBoosterController` on `Managers` with the loader and `inApps` manager. Its `EnhancementSwitch` is keyed to "WheelBooster". It also needs a `BackgroundObjectSwitcher` that swaps the wheel's appearance between "Backgrounds/Wheel0" and "Backgrounds/Wheel1". The switcher instantiates at zero under a "WheelLook" object parented to `Wheel`. The intent is that the wheel's first child shows as "Wheel1(Clone)" while the booster runs and "Wheel0(Clone)" after it ends, though the exact child order is worth checking once it runs. The loader also needs the booster button path, its scale and the suggest-window path.

On the data side, "DoubleEnergy" is an `AllEnergyMultiplier` with bonus 1 and duration 600. It uses `IncrementType.ExtendDuration` with an increment of 600, so a second video adds another ten minutes instead of restarting the timer. "WheelBooster" is a `PercentageEnergyPerClickBonus` with bonus 1 and duration 60. "WheelBoosterForever" has the same type with no duration. A "Super Wheel" product, "cyberel" at 4.99, is one-time and `EnhancementDriven` on "WheelBoosterForever", so owning it should keep the offer from appearing. It is added to the product list before that list is copied into `UM_InAppPurchaseManager.InAppProducts`.

There are edge cases to keep in mind. Energy per click should read 2 while either bonus is active, assuming these types work the way their names suggest; that still needs a look. Extending must stack the remaining time, so the timer after two videos starts with "00:19:5". A save with zero remaining stacks has to turn the popup button into a close button. With no video available, tapping it should lead to the "No Internet Popup" and grant no bonus.

Tests should pin down several things. The X2 popup's stack text should count down from 8 remaining. The timer should start at "00:09:59". The bonus should survive a restart. The booster button should be absent at 99 seconds and present a little later. The wheel should flip looks for the booster's 60 seconds and flip back afterward. Closing the offer should raise the saved suggest timer to 36. With the "Super Wheel" purchase state saved, no booster button should appear.